The console tool's settings printout lists each interface and its ports. It says nothing about which ports the comm handler reports as connected, or which interface and port it treats as first. It also does not show whether the port chosen on the command line is one the handler can find. When port selection goes wrong there is nothing to see it by. The settings output should show this port-discovery state next to the interface list.

Right now the settings print walks `_handler.Settings.Groups[0].Values[0].Items` and prints each interface name, its key and its port names. Main splits `args[0]` on the first colon into interface and port, but that split lives in a local. The settings printer cannot see what the user picked, so I am promoting it to a static `_selection` field. The print then adds one more line. It shows the names from `GetConnectedPorts()`, the first connected interface, that interface's port, and whether `FindSelectedPort(port, _selection[0])` finds the chosen port. The port is null when no colon was given, and the null-conditional handles a missing first interface or port.

This is worth doing now because the comm layer reads ports from fixed tree positions, item 0 and another index. That second index is being corrected from 14 to 1 in the same change. Printing the results makes a wrong index obvious. It avoids re-deriving the result by walking the tree in the tool. Going through the handler's own methods means the tool shows what the handler actually does.

A test should pin down three things. The connected ports are the USB interface ports followed by `SerialPort.GetPortNames()`. The first connected interface's port is the first of those. `FindSelectedPort` accepts each listed port and rejects an unknown name.